The antivirus suggestion check is hard to read. Its flags `gtOneA` and `gtOneAOn` are cryptic. The discard message goes through a throwaway temporary variable. The same clutter appears in the other suggestion classes. Readability should improve without changing behaviour, so the "more than one antivirus running" rule stays easy to check and maintain.

`IsRespected` computes two booleans. One is whether `AntivirusNumber` is greater than 1. The other is whether `ListAntivirus` is non-null and holds more than one entry whose state is `Active` or `Nothing`. The check fails only when both are true. The names `gtOneA` and `gtOneAOn` hide this. I am renaming them to `moreThanOneAntivirus` and `moreThanOneActive` so the negated conjunction reads like the rule it enforces. The comment that `Nothing` counts as running stays next to the second flag, because that is the non-obvious part.

In the message-building branch, `auxMessage` only carries the localized string into `DiscardMessage.Add`. I am inlining the call. Nothing else reads that variable, and the other suggestion classes are getting the same treatment for consistency.

The logic itself must not move. The null guard on `ListAntivirus`, the strict `> 1` comparisons and the once-only message build all stay. A test should pin `IsRespected` for these cases: one antivirus installed, two installed with only one active, two installed and both active or `Nothing`, and a null `ListAntivirus`.